Several scripts carry casts that do nothing: a `(float)` on an int row index in `CasinoTower.SetCurActiveRow` already promoted by the multiplication, and `as GameObject` / `as ParticleSystem` on `Instantiate` results. This is noise that hides intent. The code should read cleanly and behave exactly the same.

In `SetCurActiveRow` I compute the selected-row highlight's y position as `gridBotLeftPosRectTr.anchoredPosition.y` plus `_curActiveRow` times `blockLength`. `_curActiveRow` is cast to float, and so is `blockLength`. Once `blockLength` is float, C# promotes the int operand in the multiplication anyway, so the cast on `_curActiveRow` changes nothing. I keep the `(float)` on `blockLength`, because that is the one that makes the product a float and probably stops an int multiply. The result and the x coordinate stay the same.

The same cleanup applies elsewhere. The generic `Instantiate` overload already returns the argument's type, so `as ParticleSystem` in `ParticleManager` and `as GameObject` in `DynamicObject` add nothing. A test only needs to check that the highlight's anchored y still equals base y plus row times block length for several rows, including row 0.